The format converter only works on Windows. When run on Linux or macOS, the XYZ output folder gets a name containing a literal backslash, and input file names are not split out of their full paths. Output should be written correctly into an XYZ subfolder on any operating system.

Right now the code hard-codes the Windows backslash in three places. It builds strPathOutXyz by appending @"\XYZ" to the current directory. It takes strFile from each input path by cutting after LastIndexOf("\\"). It builds the output file path by appending "\\" between strPathOutXyz and strFile before calling Path.ChangeExtension. On Unix-like systems the backslash is an ordinary filename character. So the folder created is really named something like "dir\XYZ", LastIndexOf returns -1, strFile stays as the whole path, and the output path ends up malformed.

I'll use Path.DirectorySeparatorChar in all three spots. That is the smallest change that keeps the existing StringBuilder flow. Path.Combine and Path.GetFileName would be cleaner, but they would reshape the surrounding code more than needed. On Windows the separator is still a backslash, so behaviour there should not change. One edge case: on Windows, any input path that uses forward slashes still won't be split. A test should check, on Linux, that the XYZ directory is created under the working directory and that each .xyz file lands inside it with the bare input file name.